The figure-and-table style table in the data set carries fewer columns than the underlying store now holds for that entity. Four integer fields are missing, so their values cannot be loaded, read or saved through the typed row. Other tables in the schema have the same kind of gap. The typed table and row should expose these four integer fields, so that style records round-trip without losing data.

Right now the tFigureAndTableStyle table's constructor defines its columns up to SourceID and OriginalID, then sets up FigureAndTableStyleID as an auto-incrementing key with seed -1 and step -1. The tFigureAndTableStyleRow class exposes typed properties only for those existing columns. The four fields AAABBABA4580, AAABBABB4579, AAABBBAA4578 and BAABBABA4708 are neither columns nor properties. Any fill or update against a store that has them probably drops them. The purpose of these names is unclear, but they are integers, so I add them as int columns right after OriginalID and before the auto-increment setup. I give each one a matching int property on the row that casts this[...]. That follows the pattern the class already uses and keeps the shape uniform with the other tables that gain columns in the same sweep.

One edge case: the getters cast directly. A DBNull in any new column will throw on read, the same as with the existing properties, so callers on older rows need to know that. A test should add a row, set all four values, and read them back. It should also confirm the column types are int and that FigureAndTableStyleID still auto-increments from -1.